The cube-rolling logic and the ground, switch and move-block managers communicate through bare numbers. Directions are 1 to 4 for W, S, A and D. Roll outcomes are 1 to 5, covering fall, pass, hole, falling off the map edge and blocked. Floor heights such as -0.1 and 3.8, plus a few scale and position values, are also written inline. Reading or changing this code means remembering what each number means, and a mismatch between files fails silently. I want these values named in one shared place, with gameplay behaving exactly as it does now.

Right now the cube's movement code passes raw integers everywhere. The W, S, A and D input branches call `setFromTo` with 1 to 4. `setFromTo` switches on those numbers twice: once to set `curKeyCode` and once to pick the rotation axis and sign. Each direction branch of the stand-position logic calls `checkLieArea` and `GroundManager.instance.mapBounds` with the same 1 to 4. `resultStatus` is compared against 5 for a blocked move, 1 for falling down, 4 for falling at the map bound, 3 for a hole and 2 for passing the level. The collision handler also checks for 3 when it hits `resetUnit`. The only hint at meaning is an old comment ("0 is good for ground, 1 is falldown, 2 is goal"), and it doesn't even cover all the codes.

The problem is that these numbers form a contract between this class and `GroundManager`. `lieMapArea` returns 2 and 3, `boundsDic` is keyed by 1 to 4, and `mapBounds` is looked up by the same keys. Nothing ties the two sides together except memory. The same applies to the floor heights: `SwitchManager.getGroundPosY` and `setSecGround` use 3.8f and -0.1f, `MoveBlockBase` uses 0.5f to decide its floor, and `GroundManager` repeats -0.1f and the 0.06f gear scale. I'll put direction, status and height constants in `GameDefine`, which already holds shared game helpers such as `addAndSaveFailCnt`. Then I'll replace the literals on both sides of each contract, so a reader sees `GameDefine.HOLE` instead of 3.

The constants have to be `const`, not static readonly fields. They appear as `case` labels in the `switch (type)` and `switch (dir)` blocks, and C# only accepts compile-time constants there. Their values must be exactly the current literals: W=1, S=2, A=3, D=4, and FALL_DOWN=1, PASS=2, HOLE=3, FALL_DOWN_BOUND=4, BLOCK=5. The status values and direction values overlap (FALL_DOWN and TYPE_W are both 1). That is harmless because they are never compared against each other, but it is a reason to keep them as separate named groups rather than reuse one for the other.

`checkFallDownType` in `checkLieArea` is a `byte` that is set to 0 for W/S and 2 for A/D. The inline comment says 0 means x and y, and anything else means x and z. I'll give these two values their own byte constants on this class, `TYPE_WS` and `TYPE_AD`, because they describe an axis pair rather than a direction. `TYPE_WS` must stay 0, since `lieMapArea` probably tests for zero versus non-zero. `TYPE_AD` should stay 2 to be safe. They need to be typed as byte, or be constants in byte range, so the assignment still compiles. The same care applies to any `GameDefine` int constant passed where a byte or int parameter is expected. The int-to-byte conversion only works implicitly because the value is a constant in range.

On the other side, `GroundManager`'s `boundsDic` initialisation and its two bound-assignment branches should key on the direction constants. Its returns of 2 and 3 should become PASS and HOLE. The hard-coded -0.1f checks, including the `endUnit` move target, should use the first-floor constant. `SwitchManager` and `MoveBlockBase` need the floor constants as well. The remaining returns in `lieMapArea`, and the good-ground status of 0, still need a look so the whole status set is covered consistently.

Since this is meant to be a pure rename, testing is about sameness. Rolling in each of the four directions should rotate about the same axis with the same sign and land on the same position. A move into a block should still play the block clip and cancel. Falling inside the map and falling at the edge should each follow their own branch. A hole should still make the cube a trigger briefly, and reaching the end should still finish the map. On a second-floor level, `getGroundPosY` and `setSecGround` should still switch at 3.8 and the move blocks should still pick their floor from a y of 0.5.